The RSA node and bar helper code carries needless verbosity. Return types are fully qualified where the short name already resolves, and locals are created only to be returned on the next line. Tidy this so the helpers read cleanly, with no change in behaviour.

In the nodes utility, GetAnalyticalNodeByRSAIdWithoutUIdFromRSA declares its return type as DynamoSimulation.RSA.AnalyticalModel.AnalyticalNode. It builds a local node from the RobotNode's X, Y, Z and Number, then returns it. The sibling bar helper already uses the short AnalyticalNode name in its body, so the short name probably resolves through an existing using in that file. That still needs a quick check before I drop the qualification here. I want the short name in both the signature and the constructor call, and I want to return the new node directly.

The same cleanup belongs in the bars helper. There I drop the temporary bar variable, rename an1 and an2 to startNode and endNode, and call GetRSABarById without the class prefix. A few other spots that store a value only to return it get the same treatment. Nothing should behave differently: a missing node still returns null. A build, plus a lookup test for a known and an unknown id, would confirm this.